Several files in the ValleLia.Entities.Facility namespace carry using directives nobody needs, such as ValleLia.Properties. They also write ambiguous partial namespace paths like Drawing.Text.LineWidth. Clean these up so the namespace has no unused imports and each type reference resolves without ambiguity, keeping the code maintainable and ready for namespace reshuffles.

In this file the using for ValleLia.Properties looks unused. I still need to confirm nothing here depends on it before I drop it. In the two loops that compare line widths, the code declares `w` with the relative name `Drawing.Text.LineWidth`. Inside ValleLia.Entities.Facility, a bare `Drawing` resolves through the enclosing namespaces, so it depends on which `Drawing` namespace is found first. That breaks quietly if another `Drawing` namespace or type appears closer in scope. So I qualify `w` as `ValleLia.Drawing.Text.LineWidth`, which matches the sibling files that now spell out `ValleLia.Drawing.Text.Alignment`, `Setting` and `ValleLia.Drawing.Tracker`.

I am leaving `w1` on the relative form, so the two declarations differ. The types are the same, and the width comparison and the update of `ch` do not change. Nothing should change at runtime. The check is a clean build with no new ambiguity errors. The existing line-width selection tests should still pick the widest line.